The shuttle panel misbehaves after it has been opened more than once. Crew-change handlers seem to pile up, so one change triggers repeated updates. The success percentage display can start from a stale value instead of zero. If the launch request fails, the launch button stays disabled. The panel should act the same on every opening, and the button should work again after an error.

The method that fills each crew slot sets its data and then attaches an `OnCrewChanged` lambda every time it runs. Because the panel is reused, opening it again adds another handler to the same `ShuttleCrewSlot`, so one crew change runs the callback several times. I'll record which slots already have a handler in a `HashSet` and return early after `Set` when the slot is already known. The slot data still refreshes, but no second handler is attached. Detaching the lambda on close would need a stored delegate per slot, and the set is simpler here. Any closure variables captured by the first handler stay as they were on first setup. That probably holds, because the index maps to a fixed slot, but it still needs a check.

On setup, `chanceSlider` and `chanceText` are reset but `displayedPercent` is not, so the count-up animation starts from the old number. I'll set it to zero as well. In the launch request, only the success callback turns `btn.button.interactable` back on. The error path calls `ErrorPanel.DoStandardError` directly, so I'll wrap it in a lambda that re-enables the button first. A test should open the panel twice, change a crew member once, and expect a single callback. A second test should force a failed launch and check that the button is interactable afterwards.